The provisional result page shows whichever student's form number is in its address. Changing that number displays another student's marks without their log-in. The page should show only the student whose own log-in found the record, and send anyone else back to the log-in page.

Today the Provisional page decodes the formno query-string value with DecodeFrom64 and loads that record. Nothing links it to the earlier log-in. The log-in page looks up the reference number, reads Form_No and redirects with the encoded value. After that the address alone decides what is shown. Base64 is not a secret, so anyone who edits it reaches another record.

I'll have the log-in store the form number it found in Session["formno"] just before redirecting. Provisional will then compare that value with the decoded query value on every request, ahead of the IsPostBack branch, and redirect to ProvisionalLogin.aspx on a mismatch. I could drop the query string and read only the session, but comparing the two keeps the existing address form working. A visitor with no session gets an empty string from Convert.ToString, so they are redirected too. Response.Redirect probably ends the response there, but that is worth confirming. The test first completes a real log-in and confirms the grids show that student's own marks. It then requests F1's encoded number and checks that Location is the log-in page and that "NAME F1" never appears.